The DTO classes for tables such as CustomerCodeAccountAssoc put two libraries' attributes side by side: our own reflection metadata and NPoco's mapping metadata. Both define attributes called Column and PrimaryKey, and several files write them unqualified, so which one a bare name resolves to depends on the file's using directives. That is probably ambiguous or fragile today. I want every such attribute in these DTOs to name its library explicitly, so the classes build reliably and both the reflection layer and NPoco keep getting the same table, key and column metadata as now.

In this DTOBasic, the class carries TableName, PrimaryKey("GUID") and ExplicitColumns for NPoco. Each property carries a bare Column plus an explicit Lib.NPoco.Column, and GUID also has a bare PrimaryKey. Given that pairing, the bare Column is meant to be the reflection one, Unique.Utilities.DTO.Reflection.Column. The bare PrimaryKey on the GUID property is also the reflection marker, with no argument. The class-level PrimaryKey("GUID") is NPoco's. With both namespaces imported, the short names Column and PrimaryKey probably clash, because both libraries expose attributes with those names. Then the compiler reports an ambiguous reference rather than silently binding to either one. Sibling files such as DaysOff and DirectoryAlternateName also import Unique.Utilities.DTO.Attributes, which may add a third candidate.

Rather than juggle using directives or add aliases per file, I'll fully qualify each ambiguous attribute. The class-level key becomes Unique.Lib.NPoco.PrimaryKey("GUID"). Property Column and PrimaryKey become Unique.Utilities.DTO.Reflection.Column and Unique.Utilities.DTO.Reflection.PrimaryKey. The existing Lib.NPoco.Column stays, since it already names its namespace. Aliases would be shorter, but they vary per file and are easy to get wrong when these files are copied. Full names make the pairing obvious next to the NPoco attribute. The column strings are left exactly as they are, including underscored names like Customer_Account_Status and Billing_Start_Date. TableName, ExplicitColumns and TableOrView are not ambiguous, so I'll leave them alone. The same treatment goes across the other DTO files. Where the Attributes using is no longer needed, I'll drop it, after checking that nothing else in those files relies on it.

A test should read the attributes back by reflection on DTOBasic. It should confirm that GUID has both a reflection PrimaryKey and a reflection Column("GUID"), and that every property keeps its reflection column name and NPoco column name unchanged. It should also confirm that the class exposes NPoco's PrimaryKey with "GUID". Beyond that, the whole DTO project should build without ambiguity errors.